Two keyboard problems need fixing in the Rotplucs window. The numeric angle box cannot be typed into, because every key press is swallowed. A focused button such as "Nowy" can still be triggered again by Space or Enter while the game is being played. Game keys should reach only the game, whichever control has focus, and digits, Tab and other keys should keep working in the angle box.

Today the form turns on KeyPreview and its KeyDown handler sets SuppressKeyPress for every key. That is too broad: digits never reach the NumericUpDown, so the angle can only be changed with its arrows. It is also too narrow, because it only acts on the press. A Button clicks for Space on WM_KEYUP, which is not suppressed, and Enter is probably handled before KeyDown is raised. So after a click on "Nowy" the button keeps focus, and the game's space and Enter trigger it again.

I am replacing the blanket suppression with a fixed set of game keys: Back, Enter, Space, the range End through Down (End, Home and the four arrows), and A to Z. I override ProcessCmdKey to consume their presses, masking keyData with Keys.KeyCode so modified presses count too. That runs before a focused control sees the key. I also override ProcessKeyPreview to eat WM_KEYUP (0x101) for the same keys, which stops the Space click on release. Everything else, such as digits and Tab, falls through to base handling, so the angle box can be edited and focus can leave it. One cost is that Backspace no longer edits the box, but typing over selected text still works. The test has to drive real input through the X server with XTest, since only real messages go through these hooks. After a click on Nowy, Space and Enter must not set IsNewPolyShape again. Typing 2, 0 and Tab into the box must set ConeAngle to 20.